In ET game mode, the respawn manager throws a null reference when the game mode type is anything other than ET3 or ET5, for example the vehicle mode, which builds its own layout. Those types should start cleanly and leave the respawn points unset, as other unlisted modes already do.

In the ET branch, the switch on MasterData.GameModeType assigns TrPointBase only for ET3 and ET5. After the switch, the code calls TrPointBase.FindChild for "RespawnBase", "RootBuffer" and the other Tr fields without checking anything. For any other type, TrPointBase is still null at that point, so the first FindChild throws. The vehicle mode sets up its own layout and needs none of these fields. The simplest fix is to return right after the switch when TrPointBase is null. That leaves TrRespawnBase, TrRootBuffer and the rest unset, the same as for modes outside the listed branches.

I prefer this over adding a default case, because any default would have to invent a TrPointBase that these types do not use. The code that reads the Tr fields later probably already copes with them being unset, since other modes leave them that way, but I should still check. I will also update the comment so it describes the early exit instead of warning about the throw. A test should start ET with a type other than ET3 or ET5 and check that setup runs without an exception.